The ability setup in the level-generation scene builder is hard to maintain. Abilities go into typed lists, and then separate loops and assignments configure them by list position, such as "damage ability 2" or "generic ability 1". Adding or reordering an ability quietly gives the wrong one gun, item, blast or self-only behaviour, and nothing flags it. The player's base stat numbers are also written out twice. I want each ability's settings to sit next to where it is created, and the stats kept in one place. Every resulting value must stay exactly as it is today.

Right now `Abilities` creates every ability with `NewAbility` inside list initialisers. It then comes back and patches them by index. One loop over `damageAbilities[0..2]` plus `shotgunAbilities[0]` makes the guns. Another over damage 2–4 makes the blasts. Another over generic 0–2 and damage 3–4 marks the items, and another over generic 1–2 and the buff marks the self-only abilities. After those come scattered single assignments like `damageAbilities[7].useLocation`. A final pass sets `statType` from `itemAbility` and a 1.2 multiplier on all damage abilities, then overrides the heal back to 1. To learn how the grenade is set up, I have to cross-reference five places and count list positions. `NewAbility` also takes a `gun` bool that the gun setup never reads; the gun loop uses its own index list.

I'll build each ability into a named local and wrap it in small composable helpers: `AsGun`, `AsItem`, `AsBlast` and `AsSelfOnly`. Each returns its argument so they nest, as in `AsBlast(AsGun(...))` for the launcher. One-off tweaks then sit on the next line. I prefer this to keeping the index loops with named constants, because the trait stays on the ability itself and not on its position.

The stat defaults move into `NewAbility`. Any `DamageAbility` gets `GunPower` at 1.2, and `AsItem` switches a damage ability to `AbilityPower`. That matches the old rule, which picked the type from `itemAbility`. Order matters here. `AsItem` has to run after `NewAbility`, which nesting guarantees. The heal's 1.0 and the attack buff's 1.5 multiplier must be assigned after construction, so they stay as explicit lines. The old code had a separate loop setting `GunPower` and 1.2 on both shotgun abilities. I'm dropping it on the assumption that `ShotgunAbility` derives from `DamageAbility` and now picks these values up in `NewAbility`. I still need to confirm that inheritance, and also check that `BuffAbility` doesn't derive from it in a way that changes its `statType`. I'll also drop the unused `gun` parameter and rename `Blast()` to `Area()`. The old name clashed with the blast trait, and the grenade uses that tile shape too.

The enemy melee and shot abilities stay plain and direction-based. A location ability's range check seems to read the turn creature's active ability, and for an enemy that isn't set before its first attack. I'll leave a short comment there so nobody "tidies" them into blasts.

One side effect needs checking. The order within `damageAbilities` changes: the heal now comes right after the mine, not last. The builder no longer depends on that order, but other code might index into these lists or rely on their order, so I'll search for such uses before relying on it. Separately, the player's base stats (10, 2, 1, 5, 4, 2) are passed to `Stats(...)` both in the player prefab and in the session's per-player starting stats. I'll pull them into one `playerStats` array with a comment naming each stat, so the two can't drift apart.

For tests, the key thing to pin down is that each ability ends with the same flags and values as before. That covers `weaponAbility`, `itemAbility`, `useLocation`, `selfOnly`, `useCenter`, `useCorners`, `penetrating`, `extraRange`, `cooldownLength`, `statType` and `statMultiplier`, and especially the grenade and mine as `AbilityPower` items and the heal at 1.0. Beyond that, an end-to-end boot test should reach the first floor, with two players joined and a player's turn active, and log no errors.